The console no longer builds against the current migration engine. The engine's MigrationPlatformExport and UserType enums lack several platforms and account types that the SharePoint migration API code still names in its switch statements, so these references fail to compile. I want this code to build again without losing its mappings. Every platform and account type the engine does define must still give the same source type, site type and search root site URL as before. The values the engine lacks should simply never match, because nothing can set them.

Two methods here branch on the export platform. The first starts with sourceType set to "OtherSource" and siteType set to null. It switches on configuration.MigrationPlatform, and for SharePoint and FileShareCustom it switches again on userType to choose a source type or to set siteType to HTTP_AZURE_COM. GetSearchRootSiteUrl maps each platform to a MigrationApiExportSettingsHelper constant. For FileShareCustom and the two Google Drive platforms it reads a per-user value from InternalObjectCache. For an unmapped platform it throws. Every case label is written as an enum member, such as MigrationPlatformExport.GoogleVault or UserType.DropboxAccessTokenUser.

Because the labels are enum members, each one has to exist in the engine's enums. Some of them no longer do, and the compiler reports an error for each label it cannot resolve. Other files in this move have the same problem. Where the engine has a renamed counterpart, I can point to the new name, as with GroupWise80 or LotusNotes in the migration form. For the platforms and account types in this file, I still need to check in the engine's enums which ones are gone. I also need to check whether they have a true counterpart, or whether they are simply values nothing ever assigns.

I plan to switch on the enum's name instead: MigrationPlatform.ToString() and userType.ToString(), with string literals as the labels. For any member that still exists, ToString() returns the same identifier the old label used, so those platforms keep their current branch. Labels for missing members compile but can never match, which is accurate because nothing can produce those values. This is the approach the user type label helpers use too. I am choosing it over deleting the dead cases because deleting them would throw away the mapping information. I am also choosing it over wrapping them in conditional compilation, which would split one switch across build flags. In the four-platform branch, sourceType stays set from configuration.MigrationPlatform.ToString(), so that value is unchanged. A short comment at the top of each switch should explain why the labels are strings, so a later reader does not convert them back to enum members.

There is a cost. A string label no longer breaks the build when an engine member is renamed. A renamed platform would quietly fall through. In GetSearchRootSiteUrl that means reaching the throwing default, and in the source-type method it means keeping "OtherSource". The existing comment on the four-platform case already warns that renaming changes the value passed on, so this risk is known. For members I know exist, nameof would keep a compile-time link. I still need to decide whether the inconsistency is worth it. If a numeric value has no defined name, ToString() returns digits, which match no label and go to the default, as an unmatched value did before.

Other files need the same change. The migration form references renamed platforms. The user edit dialog and the user type label helpers switch on account types that the engine's UserType lacks. The migration form also moves to a gRPC migration service client. I should also scan the rest of this namespace for any remaining direct references to missing members. Nothing outside these switch statements needs to change here, because the method signatures stay the same.

Tests should cover every platform that still exists. The source type should match the constant each old branch produced, including the SHAREPOINT_ONLINE_SOURCE_TYPE and HTTP_AZURE_COM cases, which depend on userType under SharePoint. GetSearchRootSiteUrl should return the same helper constant for each platform and should still throw with its existing message for an unmapped platform. An undefined numeric platform value should leave sourceType at "OtherSource" and siteType null.